The warehouse forms, including the retail box shipping form, import MySqlConnector at file level only so they can write MySqlCommand unqualified. WarehouseEmbarqueList does the same with System.IO. These file-level imports should go, and each type should be named in full where it is used. A reader then sees the library at the point of use, and the import lists stay clean. Behaviour must not change.

In this form, `Imports MySqlConnector` exists only for the two `New MySqlCommand` lines: one in `_LoadOrder` and one inside the per-box loop of `_CloseShipment`. The other warehouse forms follow the same pattern: WarehousePickingDetail, WarehousePickingValidation, WarehouseEmpaque, WarehouseCancelationList, WarehouseFiscalDestructionDetail and WarehouseEmbarqueList. WarehouseEmbarqueList also imports System.IO just for one StreamWriter/File.CreateText pair. I plan to drop each import and write `MySqlConnector.MySqlCommand` (and `System.IO.StreamWriter` / `System.IO.File`) at those few spots. A project-level import would hide the dependency again, so I am not doing that.

The risk is a bare reference that I miss, such as a MySqlParameter, MySqlDbType or MySqlException further down this file. Any such reference would stop compiling, so I'll search each file for unqualified Mysql and IO names before I call it done. No test is needed beyond a clean build. Loading an order and closing a shipment should behave exactly as before, since the commands, SQL and parameters stay the same.